The test helpers for message boxes only handle the first box a test shows. A test waits for a single message box, reads its text and closes it. The new code-container tests show several message boxes in a row, such as confirmations and results, and expect Yes to be chosen. With the present helpers those tests stall or take the wrong branch. I want one way to run a test so that every message box it raises is answered Yes and all their texts come back in order. Tests can then assert on exactly what the user would have seen.

Right now WhenShown(Of T) forwards to a private predicate-based WhenShown. WhenShownNamed reuses that private overload to match Mono's own dialogs by type name, and PrivateField reads a private field through reflection. The private WhenShown hooks Application.Idle, finds the first visible open form that matches, unhooks itself and runs the action once. That fits a single known form. It does not fit message boxes, which can come one after another from a single button click, as the code-container tests will need with their save, delete and confirm steps. Arming WhenShownNamed again before each click is fragile, and it cannot catch a second box raised from inside the same handler. Closing the box also yields no Yes answer, so the code under test never takes its confirm path.

I want one wrapper that takes the test as an action. It keeps an Idle handler attached for the whole run and removes it in a Finally block. On each idle pass it picks every visible form whose type name contains "MessageBox" and whose DialogResult is still None. The None check matters: once I set DialogResult to Yes, the form may stay visible for another idle pass, and without the check I would count it twice. The wrapper reads msgbox_text from each box, stores it, and sets DialogResult to Yes, which ends the modal loop. It copies the matches with ToList before the loop so that changes to OpenForms during the loop do no harm.

After that, the file no longer needs the name-based and predicate-based paths. WhenShown(Of T) can go straight to OfType(Of T), and WhenShownNamed and PrivateField can go. Their callers have to move. The domain assistant test uses AnswerMessageBoxes and asserts on an array of exactly one text. The recordset test used the file dialog through PrivateField, so it now picks the external file from the recent-files combo, with the registry seeded with that path.

Tests should pin down three things. The collected texts match the message boxes in order and in number. Yes is the answer that reaches the code, for example a delete that really deletes. The Idle handler is gone afterwards, even when the test throws.